The horse selection panel calls list and text helpers by opaque short names (`aio`, `abq`). That makes it hard to see that it looks up a row's cell by its column header, or that it fetches a column layout for the list title. The panels need readable, descriptive names, with no change in behaviour.

In HorseSelectPanel, both the row-selected handler and the cell-hovered handler read the horse ID with `List.aio(index, "ID")`. That call fetches a cell by column header. When showing items, the panel passes `[Shared].Texts.abq(_listTitle)` to ShowList, and that call returns the column layout for the title. The names give no hint of any of this. The same helpers are being renamed across the list panels (MatingPanel, ReserveListPanel, StockAdjustPanel and the production panel), so this file has to follow. I'll switch to `GetCellByHeader` and `GetColumnLayout`.

This is a pure rename. The arguments, the CInt conversion, the `If List(index)` guard and the empty-list message all stay exactly as they are. I'm not adding wrapper aliases, because leaving the old names alive would defeat the purpose. Any other callers of `aio` or `abq` still need a search so that nothing is left pointing at a removed name. A build is the main check. Beyond that, a quick manual test should confirm that hovering enables OK with the right ID and that selecting a row shows that horse.